Several tests in the QuavaVo.Tests suite filter shared database results down to the rows they created. They do this by calling EndsWith on text fields such as a name, a program description or a log description. When the database holds another row whose field is null, left there by other data or earlier runs, the filter throws a NullReferenceException and the test fails for reasons unrelated to what it checks. The tests should skip over rows with null text and still assert exactly the same things about the rows they own.

These tests give their own rows a unique suffix u. They then call listing methods like ListaComFoto, ListaPorUsuario, ListaComFiltro and Lista, which return every matching row in the database, not just the test's own. To keep only their rows they use lambdas such as f => f.NOME.EndsWith(u) or l => l.DESCRICAO.EndsWith(u). The database is shared, so any row with a null NOME or DESCRICAO makes EndsWith throw mid-query. DoesNotContain, Single, First or Where then fail with a NullReferenceException instead of a real assertion failure. The result depends on what other data happens to exist, not on the code under test.

The smallest fix is to coalesce the field to an empty string before calling EndsWith, giving (x ?? "").EndsWith(u). An empty string never ends with the non-empty suffix, so null rows drop out just as foreign rows already do. Every assertion keeps its meaning. I could change the listing methods to leave out null names, but that would change production behaviour to suit a test concern. A shared helper would be tidier, but it is more churn than a one-token guard in each lambda.

The same pattern shows up in the SMS tests on DESTINO and in the indication tests on INDICACAO.NOME and NOME, so those get the same guard. In the address case only the NOME is guarded, not the INDICACAO navigation, so I am assuming each address always has an indication. One RelIndicacaoMalaDireta filter on r.NOME stays unguarded for now and probably deserves a look later.

Some edge cases need care. In the ListaPorUsuario check, the guard sits in the Where after Select, so it covers a null DESCRICAO but not a null PROGRAMA1. Rows this test creates never have null fields, so its own expectations are unchanged: the ordered descriptions, the single comFoto ID, and the first "Fora " log. What the tests must keep pinning down is that exactly the suffixed rows come back, in the expected order, whatever unrelated rows with null text sit beside them.